Several FunctionCode request names don't match what the radar sends back. "GetRadarState" fetches the full parameter block, "GetEmissionMode" reads emission power, "GetVRange" reads frequency/normal mode, and "SRN" and "Caliration" are misspelled. Call sites read wrongly and are easy to misuse, so the names should match the protocol without changing any behaviour.

On connect, this form sends a short series of requests 50 ms apart. The first one is FunctionCode.GetRadarState, but the protocol notes describe reply 125 as the 129-byte all-parameters block in ParamsClass order. Likewise, GetEmissionMode and GetVRange actually ask for emission power and frequency/normal mode. The GetVRange read sits right next to btn_NormalMode_Click, which shows the mismatch. I'm renaming these to GetAllParams, GetEmissionPower and GetFreqOrNormalMode instead of adding aliases. Aliases would leave two names for one code, and the misleading one would keep spreading.

The enum declaration and every call site have to change together. That includes the emission-power button handler, the normal-mode read, and the SRN→SNR cases in the algorithm-parameter form. It also includes the event fields, delegate types and handler-table entries in the radar class, plus RadarCalirationDelegate. The numeric values must not change, so the bytes on the wire stay the same. A test should pin each renamed member to its old value and check that the connect sequence still produces identical frames.